In Database.db, the vehicle physics configuration holds no contexts at all. Every vehicle's dynamics should carry the shared contexts: back on track, wall impact, wall damping and in the air. Right now none of those context catalogs has any data, so a vehicle's dynamics has nothing to resolve for getting back on track, hitting or scraping a wall, or being airborne. The configuration shared by all vehicles should list one default description for each of these four contexts. Each context catalog should also hold that description, so the references resolve when the database is built.

At present the physics catalog data is built from the two descriptions, Roadster and Coupe, plus a bare VehiclePhysicsConfigurationDescription that has no fields set. The header comment says this outright: the configuration has no context. So whatever reads _contextDataConfigurationsForAllVehicles finds it empty. The catalogs for back on track, wall impact, wall damping and air contexts also have no entries in the database's catalog list, so there is nothing an id could point to.

I'll fill the configuration's _contextDataConfigurationsForAllVehicles with four entries, each set only by its _contextDescriptionId. Each context catalog then gets a single description with a matching _uniqueId, named "Default". All its other fields are left at their defaults. The ids go in a new 6101–6104 range, next to the physics description ids 6001/6002, so they don't clash. I'll make them public constants so the configuration and the descriptions can't drift apart. One small private helper builds each one-description catalog, which avoids repeating the same shape four times. I'm deliberately not tuning any context parameters yet. This change is only about making the references exist and resolve.

The type names need care. Back on track lives under Drasario.GCU3.Catalogs as BackOnTrackExecutionContextDescription, while the other three are in Drasario.Racing.Catalogs. A wrong namespace would probably fail deserialization, or leave the entry silently unread. Those names are worth checking against the real types. The order of the four entries in the configuration probably doesn't matter, but I'll keep it consistent with the catalog registration anyway.

Elsewhere, the catalog registration table needs the four new catalogs, each paired with its data function: BackOnTrackExecutionContextCatalog, WallImpactContextCatalog, WallDampingContextCatalog and AirContextCatalog. I'll also update the header comment. A test should build the database and check several things: the configuration lists exactly four context ids; each id resolves to a description in its own catalog, of the expected type; and each of those catalogs holds exactly one description, named "Default". The test should also confirm the Roadster and Coupe descriptions are unchanged.